When a broken reference is repaired, the folder the user picks, any folder where a missing file is found, and the seed folders searched (given seeds, open document paths, the desktop) are all stored in upper case. On a case-sensitive file system those altered paths may not exist, so later repairs search the wrong places or fail. The remembered and searched folders should keep exactly the case they came from. That way, repair works where path case matters, and it behaves as it does today on case-insensitive systems.

Right now every path that reaches m_map or the seed list goes through ToUpperInvariant first. That covers the directory of the path picked in the dialog, a folder where files turn up during the search, each given seed, each open document's FilePath, and the Desktop special directory. The doc comment on CollectSeedFolders says the upper-casing is there to deduplicate. It does that, but it also changes the paths themselves, and those same strings are later used as real folders to search. On a case-sensitive file system "/Home/Me/Docs" and "/HOME/ME/DOCS" are different, and the upper-cased one usually does not exist. The cause is that a comparison key and the stored value are the same string.

I could keep upper-case keys for the Contains checks and store the original strings alongside them, or switch to case-insensitive comparison. On a case-sensitive system, though, two paths that differ only in case really are two folders, so merging them is wrong too. The simplest correct fix is to store and compare paths as given. I'm dropping every ToUpperInvariant and updating both comments so they no longer promise upper-casing. The cost is that on a case-insensitive system the same folder can now land in the list twice under different casing, which only means a redundant search.

m_map probably persists between repairs, and it may already hold upper-cased entries. Whatever reads or saves it elsewhere still needs a look. A test should check that a mixed-case chosen folder is remembered verbatim, and that seeds, document paths and the desktop come back from CollectSeedFolders with their case intact.